When the plugin downloads cover art and backdrops, each HTTP response is only closed if the whole download-and-save path succeeds. If decoding the image, creating the thumbs folder or writing the JPEG throws, the response is never closed. The connection stays held until garbage collection. Repeated failures can exhaust the small per-host connection pool, and later image requests then stall or time out. I want every response released on every path, success or failure, so that one bad image cannot block the downloads after it.

Today there are three download blocks. One fetches the backdrop into filebd, one fetches the large cover into filel, and one fetches the regular cover into file. Each one follows the same pattern. It casts GetResponse to an HttpWebResponse and builds an Image with Image.FromStream on the response stream. It creates the BackDrops or Covers directory under the thumbs folder if it is missing, then saves the image as JPEG through a using'd FileStream. Only after all of that does it call Close on the response. The FileStream is already disposed correctly. The response is not.

The cause is the ordering. The explicit Close sits at the end of straight-line code, so any exception before it skips it. That could be a corrupt or non-image payload making FromStream throw, a read timeout on the stream, an IO error creating the directory, or a failure in File.Create or Save. The surrounding catch blocks, such as the one that takes bde for backdrops, handle the error, but nothing closes the response there. HttpWebResponse holds the underlying connection until it is closed, and the default connection limit per host is low. A few leaked responses are enough to make later GetResponse calls hang. The large-cover request sets ReadWriteTimeout to 200 ms, which makes a mid-stream failure fairly likely, so the leak is realistic.

The smallest fix that matches the file's existing style is to wrap each response in a using block, as the code already does for the FileStream. Dispose on HttpWebResponse closes it, so the trailing Close calls go away. I could add try/finally with Close instead, but that is more verbose and adds nothing. I could also close the response right after FromStream, before the directory and save work, which would shorten how long it is held. I'll keep the directory creation and save inside the block instead so each download reads as one unit. The only extra time the response is held is local disk work, which is cheap.

Some edge cases matter. Image.FromStream may need the source stream to stay readable for the image's lifetime. The save happens inside the using, so the stream is still open when the JPEG is written. After the block, img, img1 and img2 outlive the response. If any later code in the method touches them, that needs a look. I won't dispose the images here, because I don't know what later code uses them. The File.Exists checks for filel and file, and the attempt counter, keep their current behaviour. The attempt++ calls stay after the using blocks, so a failed download still skips the increment as it does now. The comment says attempt is compared with maxattempt only in the outer WebException handler, and that stays true.

Nothing else has to change. The request setup, user agent, timeouts and catch blocks stay the same. Callers probably don't depend on the response objects, since they are local.

A test should point the downloader at a server that returns a non-image body, or one that drops the connection mid-stream, several times in a row. It should then assert that a following valid image download still completes rather than blocking on the connection limit. It should also confirm that successful downloads still write JPEG files to the Covers and BackDrops folders, and that an existing cover file is not overwritten.